In the song lyric editor, the section toolbar buttons "Duplicate" and "Delete" are too narrow, so their labels are clipped inside the pill-shaped buttons. Anyone editing song sections cannot read the full button names. Both buttons should show their whole text with some clear space on each side. The "Undo" and "Redo" buttons in the same row should stay readable and keep the toolbar row tidy and even.

Right now ButtonSectionDuplicate is 96 px wide and ButtonSectionDelete is 88 px, both 36 px tall, with white text. At the panel's font, "Duplicate" and "Delete" plus the face padding the pill keeps on each side do not fit, so the words are cut. I am widening Duplicate to 124 and Delete to 104 and leaving the height at 36. I am not shrinking the font or switching to AutoSize, because the other toolbar buttons use fixed sizes and a smaller font would look out of place. Undo and Redo have short labels but are oddly 96 and 88 px. I am setting both to 80, which is a matching width and wins back some of the space the wider buttons use. I still need to check that "Undo" and "Redo" fit in 80 px with the same padding. The buttons probably sit in a flowing row, so the larger total width should reflow rather than overlap. That still needs a look at narrow panel widths.

The test should create the SongLyricEditorPanel, find both buttons by name, and measure the text with TextRenderer using NoPadding and SingleLine. It should assert that the measured width is at most the button width minus 12 px, which is 6 px clear on each side.